The history list places its row buttons using a hard-coded 120-unit spacing in two places. Other scroll lists across the app use their own literals, some 120 and some 100. Row spacing should come from one shared row-height value. Then changing a button's height means editing one value rather than hunting literals, and the list sizing and row positions cannot drift apart.

In HistoryList the vertical position of each row is computed as -120f times the row index. This happens both when the first ten buttons are repositioned in a loop and when a new button is instantiated from ListButtonPrefub at index iData. The other list screens, InvitationRoundList and OpenEvent, already size their Scroll_List content with BUTTON_HEIGHT but still offset positions with a bare 120, and Friend offsets rows with a bare 100. The real problem is duplicated magic numbers that must agree with the prefab height.

I'll replace both literals here with BUTTON_HEIGHT rather than introduce a per-method local, so every list uses the same named value. I still need to confirm that BUTTON_HEIGHT is defined and reachable from HistoryList. It must also be a float-compatible type equal to 120, or the layout will shift. A check should pin that rows 0..9 and newly added rows land at the same y-offsets as before.